This shared helper file has become untidy. Two comments on the static settings fields, the auto-read interval and the database auto-backup interval, mix other scripts into otherwise simplified-Chinese text, so they read wrongly and are hard to search. Several helpers also carry redundant steps: calling ToString on something already a string, converting a string to a string, assigning a value twice, and going through throwaway locals. I want the comments corrected and these helpers simplified, with no change in behaviour for callers, so the file is easier to read and maintain.

Two of the static field comments near the top are wrong in small ways. The one on Autotime ends in a Korean word where the rest of the comment is simplified Chinese, and the one on AutoBackup uses a traditional form of the same word. Both should read 时间间隔 in simplified characters like their neighbours. It is a comment-only fix, but these comments are the only description of these settings, and a mixed-script word makes them awkward to read and to grep for.

The code has similar noise. GetAppPath and GetAppName call ToString on AssemblyName.CodeBase, which is already a string. The INI loading wraps MyIniFile.ReadValue in Convert.ToString, which for a string argument just returns the same value. ByteArrayToImage and its overload with a count build a Bitmap, copy it into an Image local, and return that. Now, Year and GeneralNow each create a default DateTime and immediately overwrite it with DateTime.Now. None of these steps changes the result. I want to remove them, not restructure the helpers, because callers depend on the exact output formats, such as the padded "yyyyMMddHHmmss"-style string from Now.

The one place where removing ToString is not purely cosmetic is a null CodeBase. Today a null would throw NullReferenceException at the ToString call. After the change, GetAppPath would instead throw ArgumentNullException from the Uri constructor. GetAppName would get null back from Path.GetFileName and store it in AppName rather than throwing. For an ordinary assembly loaded from disk, CodeBase is probably never null, so I accept this. It is still worth knowing if anyone ever loads this assembly unusually.

The YADR block needs its comment adjusted as well as its code. The comment currently explains the "YADR-003" fallback in terms of Convert.ToString not throwing on a missing key. With Convert.ToString gone, I reword it: a missing key gives an empty string and does not throw, so the catch, and with it the fallback, applies only when ReadValue itself throws. The behaviour is unchanged. This assumes ReadValue returns "" for a missing key, which the surrounding reads of ZJDY and DYJ seem to rely on too. I should check IniFile.ReadValue to confirm that. I keep the try/catch, because dropping it would change what happens when the INI read fails.

For the bitmap helpers I keep the existing comment that the MemoryStream must stay open for the bitmap's lifetime. Returning new Bitmap(ms) directly keeps that property, because the stream is still not disposed. It would be tempting to add a using block while I am in there, but that would break GDI+ when the image is used later, so I leave ownership as it is. GetAppPath still appends the directory separator when it is missing, and that logic stays untouched.

There is no observable behaviour to test, since the return values of every touched helper should be identical. If I pin anything down, it should be that Now returns the same 14-digit zero-padded timestamp and GeneralNow the same dash-separated form as before. ByteArrayToImage should still return a usable image whose stream stays readable. A missing YADR key should still leave YADR as an empty string and not fall back to "YADR-003". GetAppPath should still end with the directory separator.